Encrypting a file larger than 2 GB writes a wrong last-block length into the encrypted file's header, so the file can't be decrypted back correctly. When an encryption or decryption fails, the user also sees only a vague "probably the file size" message. Large files should round-trip, and the real error should be shown.

In FileEncrypt, `Last` is computed as `(int) size % moduloSizeMinusTwo`. The cast binds tighter than the modulo, so a `long` size past `int.MaxValue` wraps to a wrong int (negative below 4 GB) before the remainder is taken. The fix is to parenthesise the remainder and cast afterwards. The remainder is always smaller than the block size, so it fits in an int. I'm also making a few related fixes. The catch in the write loop shows a MessageBox but then keeps going, so it should rethrow. The worker handlers should keep the exception message so `Operation_completed` can report it instead of the generic text. The key bit length should drop the `ToByteArray` sign byte.

For the test, I create a sparse temp file of `(1L << 31) + 1` bytes with `SetLength`, so it needs no real data. I cancel the worker before the call, which probably stops encryption after the header is written and before the first block. Then I read the first Int32 and expect `size % (modulus.ToByteArray().Length - 2)`. That matches the formula in the encrypt code. Both temp files are deleted in a finally block.